Two record classes each carry their own copy of the same logic. One part writes a record's 2D contour points: up to 4 per record, padded with zero pairs. The other reads them back and reports whether the expected total is reached. Keeping two hand-maintained copies risks them drifting apart and corrupting the fixed record layout. I want one shared implementation with the on-disk format unchanged.

Today, writeData in this class writes the index, then points from iPoint onward. It writes min(mPoints - iPoint, 4) real pairs and zero pairs for the rest, so every record carries exactly 4 pairs, then it writes ProgUser as a byte. readData reads Index and takes data.Point.Count as the number already held. It then reads min(filledPoints - count, 4) pairs into the list and discards the remaining padding pairs. It returns true when the count reaches filledPoints, then reads ProgUser. Another record class has the identical point loops without the trailing byte. I am moving both loops into protected static helpers on the shared base class, writePoints2d and readPoints2d. Each helper takes the writer or reader and the List<Point2d>, plus iPoint and mPoints for writing, or filledPoints for reading. Each caller then keeps only its own surrounding fields. The base file needs System.Collections.Generic for List.

The old padding loop also incremented iPoint, and the caller's value was never used afterwards, so the helper drops that increment without any effect. The order matters: ProgUser must still be written and read after the 4 pairs, so the byte stays where it was. One case to keep in mind: if filledPoints is already below the held count, readPoints goes negative. The helper reproduces that exactly as before rather than changing behaviour. A test should round-trip records whose totals fall at, below and across multiples of 4, and check that the byte size and ProgUser position are unchanged.